Shutdown state and logging on the runtime state are scattered across several inconsistently named flags: IsIllegalQuitApplication, isShutingdown, AppCloseing and IsRunning, and there is GeneralLogWriter for logging. Windows and startup retry loops each check a different flag, so it is hard to tell whether they react to the same exit. We want one clearly named "application is exiting" signal and one main log that every caller uses.

In the initialize window, the startup sequence retries appearance pre-initialization, node lookup and appearance initialization. Each loop checks RuntimeState.IsIllegalQuitApplication on every attempt, so an exit already under way ends the retries. Failures are written through RuntimeState.GeneralLogWriter before a message box or RequestExitApplication. Elsewhere, closing handlers hide instead of close based on isShutingdown, AppCloseing or IsRunning. These are probably all meant to express the same thing, but nothing guarantees they are set together. I'm folding them into a single RuntimeState.Exiting and renaming the log writer to RuntimeState.MainLog. I'm not keeping aliases, because leaving the old names would keep the drift alive.

In this file the work is a mechanical swap at the three loop guards and the two catch blocks. The retry logic and exception filters stay as they are. Other windows need the same swap in their Closing handlers. The settings accessors are being unified to SettingsProvider.Config and Save in the same sweep. I still need to check that whatever used to set each old flag now sets Exiting at the right point. Otherwise windows could hide forever or loops could keep retrying. A test should set Exiting and confirm the retry loop returns and a window actually closes.